In the cloud data class, some DynamoDB calls store their request and response in numbered locals. RetrieveAccountAsync uses request1 and response1. The update paths for wobs, relations, plan items and clips use response2. Each of these methods handles only one request and one response, so the numbers mean nothing. They suggest a sequence of calls that is not there, and they make the methods look different from their neighbours. I want the names to be consistent and readable, with no change in behaviour, so future edits and reviews are less confusing.

RetrieveAccountAsync builds a QueryRequest against the account table. The table name is the configured prefix plus AccountTableName, and the key condition is on Own. The method passes the request to DbClient.QueryAsync. If exactly one item comes back, it builds a CloudAccount from that item's attributes. The locals are named request1 and response1, but the method has no second request or response, so the suffix adds nothing.

The four update blocks for wobs, relations, plan items and clips work the same way as each other. Each fills in an update request called request, sets ReturnValues to "UPDATED_NEW" so the new Ver comes back, and awaits DbClient.UpdateItemAsync. The result goes into response2. Each block then adds the consumed capacity to the request meter and parses Ver from the returned attributes onto the object being sent. The request is already named request, but the response carries a "2". That is probably left over from an earlier shape of these methods when there was a first response. I would still check each method body for an earlier response variable, because that matters for the renaming.

My fix is a plain rename. request1 becomes request, and response1 and response2 become response. I thought about names that describe the value, such as queryResponse or updateResponse. But the rest of the file already uses the bare request for these calls, and matching that local style is the least surprising choice. I am not pulling the repeated update, meter and Ver-parse steps into a shared helper. That would change structure, and the goal here is naming only.

The edge case is scope. Inside each of the four update methods, the new name must not clash with an existing local called response in the same or an enclosing scope. C# rejects that with a compile error rather than silently shadowing it, so a build will catch any clash. I still want to look at each method to be sure. The update calls sit inside a block that closes right after the Ver is set, so the new local should stay confined there. In RetrieveAccountAsync, request1 and response1 are the only locals of their kind, so the rename is direct. Nothing outside these methods uses the names, and no other file needs to change.

The behaviour should be exactly the same afterwards. The query still uses the same table and key condition and still builds an account only when Items.Count is exactly 1. Each update still records the capacity unit count, or 0 when it is null, and still sets Ver from the returned attributes. Existing tests that retrieve an account and send a wob, relation, plan item or clip should pass unchanged. They should confirm that the returned Ver is written back onto the object and that the request meter still increments.